Geometry coming from linked Revit documents is given the same "-1" document prefix in its instance id as geometry from the host model. Parts from a link and from the host can then be treated as the same instance. Each linked document's geometry should carry its own document identity so that exports stay correct. The test harness also needs a way to build several stub .rvt files in one test folder, so that a host model with links can be tested.

The test helper `Run` currently creates a new folder, writes `model.txt`, and calls the `make-rvt` stub to produce a single `model.rvt`. It then hands that file straight to `Start`. Because the file names are fixed, a test cannot produce a host model and a linked model side by side, and that is what I need to test the converter change. In the converter, ids are formatted with -1 no matter what. My fix uses the guid of `mDocInstanceStack.Peek()` when `mIfLinkDoc` is non-empty, so geometry inside a link stops clashing with host geometry in `mInstanceList`.

Rather than adding a second Run-like overload, I'll pull the model-building half out into `MakeRvt(folder, name, model, build)`, which returns the .rvt path. `Run` keeps its behaviour by calling it with the name "model", so existing tests are untouched. The lookup of data files under "tests/data" and "samples" stays the same. A new test should build the host and the link in one folder, then check that link geometry ids carry the link guid and not -1, and that geometry which appears in both files isn't deduplicated.